On Linux under Mono, the buttons and links that should open the manual, licence text, order form, PDFs, edition comparison, web pages or mail links do nothing useful. The call fails, and users see an error box or nothing at all. These targets should open in the desktop's default program, as they already do on Windows.

Today every one of these places hands its target straight to Process.Start: the main form's web and mail buttons, the info form's link labels, the edition dialog, and the BASIC_Show* routines. On Windows, shell execute finds the right program. On Mono, shell execute never passes documents, URLs or mailto links on to xdg-open and throws instead. The document paths are also built with "\", such as "de\handbuch_sysalio.pdf" or sLanguage plus a table entry, and Linux does not treat that as a separator.

I'll put one helper, Shell_Open, in mdl_basic_ini. It checks Environment.OSVersion.Platform for Unix. There it starts xdg-open with the target quoted and "\" swapped for "/". On Windows it calls Process.Start unchanged. One helper keeps the platform check out of about a dozen call sites, and all of them then switch to it. Existing Try/Catch blocks still show their message boxes if the start itself fails. The catch is that xdg-open runs separately, so a file it cannot open probably no longer raises an exception. The swap would also damage a URL that contains a backslash, but none of the fixed links do. A test should check that a relative PDF path reaches xdg-open with forward slashes, that a URL stays intact, and that Windows behaves exactly as before.